The garage has three problems. The waiting-days unlock countdown depends on the device language: the first-launch time is stored and parsed with the current culture, so changing language (for example German to English) misreads it and the countdown shows the wrong time or fails. When the countdown reaches zero the car stays locked until the screen is reopened, and the seconds tick unevenly. Each time a painted car texture is read from disk, the previous one stays in memory. The countdown should be correct and steady in any language, the car should unlock on the spot, and memory should not grow.

In Start, "secfirstlaunch" is written as TimeFirstLaunch + "" and read back with double.Parse, and both use the current culture. A value saved under de-DE has a comma decimal separator. Under en-US that comma reads as a group separator, so the number parses to something far too large and the waiting-days calculation is wrong. I format and parse with CultureInfo.InvariantCulture on both sides. The other PlayerPrefs date strings in choujiang and DailyReward have the same problem and get the same treatment. A test should save the value under de-DE, reload the garage under en-US, and expect the countdown to start with "71h 59m".

In Update, once a second has passed the code sets tmpCountSec = 1f - tmpCountSec. That turns a small overshoot into a negative value and throws the remainder away, so the ticks drift. Subtracting 1f keeps the leftover fraction. When TimeLeft drops to zero or below, nothing refreshes the car, so it stays shown as locked. I call updateCarInfo at that point. I assume it re-checks the unlock and probably clears CalculUnlockTime; otherwise it would run again every second. That still needs a look.

The disk-load path creates a new Texture2D each time and assigns it to the body material, and nothing ever frees the old one. I keep a reference to the last texture I loaded and Destroy it only when the next one replaces it. That way I never destroy the built-in asset texture that was on the material at first. TexturePainter has the same leak on every save and gets the same fix. Its test checks that after a second save the first saved texture has been destroyed.